The blink-phase helpers in ListSpecialFeatureCharacterController throw a NullReferenceException when they run before a shared timeline has been assigned. This happens for the clan-name blink and for the special-feature effect blink. Both should return a sensible starting phase instead of crashing, so the list screen keeps working.

The clan-name blink and the special-feature blink each compute their phase the same way. They take Time.time minus timeLine.BaseTime, then take that modulo the length of the relevant clip, either clanNameAnimation[clanNameAnimationName] or specialFeatureAnimation[specialFeatureAnimationName]. That way every card shares one phase. Neither helper checks timeLine, so if a card asks for its phase before the timeline reference is set, the call dereferences null and throws. I'm not sure where timeLine gets assigned, and I'll check the setup path. Probably a card can be shown or refreshed before that happens.

The fix I want is a guard in both helpers that returns 0f when timeLine is null. That starts the clip at its beginning rather than throwing. Skipping the animation at the call sites would scatter the check and could leave cards stuck, while returning zero keeps the callers unchanged. One effect is that a card without a timeline won't line up with the others until it gets one. A test should call each helper with timeLine unset and expect 0f. It should also confirm that with a timeline set, the wrapped elapsed time is unchanged.